The VIP shop refresh dialog finds its refresh-cost row with a bare literal id of 18, and other shop and boss screens use bare ids in the same way. Each screen should name the cost row it uses, so the ids are readable and stay consistent with the data classes that own them.

Right now UpdateUi in this dialog calls GetById(18) on the SystemRefreshCostData table to fetch the cost row. The comment above it already says the id is fixed and that it is not UiShopData.SYSTEM_REF_ID. That shows a per-shop constant pattern exists. A bare 18 is easy to mistype, or to copy from the generic shop, without anyone noticing. I'll point this lookup at UIVipShopData.SYSTEM_REF_ID and keep the value 18 in the comment so the row mapping stays obvious. The spriteName assignment and the RefNum indexing that follow don't change.

Other call sites get the same treatment. The labour shop's 0x11 becomes LabourData.SYSTEM_REF_ID. The tower box lookups at 22 and the world boss buy lookup at 21 use RefreshCostType values, since those aren't shop-owned. I still need to confirm that UIVipShopData.SYSTEM_REF_ID really equals 18. A test should check that each lookup resolves to the same row id as before, so the costs shown don't shift.